When I enter a frequency-response list in the measurement configuration dialog, the sweep follows the order I typed the rows in. For example, 5 kHz, then 100 Hz, then 1 kHz is sent and plotted in that order, so the graph jumps back and forth. Rows can also mix units, which makes "in order" hard to judge by eye. The configuration should accept the rows in any order and in any units, and the instrument should always sweep them from lowest to highest frequency, with the plotted points following. Entering the rows must not raise an error or warning.

Today a list point in the configuration is a `FrequencyResponseMeasurementFrequencyPoint`: a frequency string plus a `MeasurementFrequencyUnits` value. Nothing orders these points. Whatever the dialog collects goes to the unit as typed, and the result series follows that order. The missing piece is a notion of which point is lower. Once a point can be compared with another, the place that builds the list for the unit can sort it before sending. That place probably turns the points into the Hz `UShort` array, and it still needs a look.

Comparing the strings, or the bare numbers, would be wrong. "100" with Hz has to sort below "1" with kHz. So I make the structure implement `IComparable(Of FrequencyResponseMeasurementFrequencyPoint)` and compare both sides after converting them to Hz with `ConversionFunctions.ConvertMeasurementFrequencyStringToDouble`. That keeps units out of the question and lets any standard sort use the structure directly. Equal frequencies compare as zero, so duplicates stay side by side. How the conversion treats a string that does not parse needs checking. The sort should probably only run on a list that has already passed validation.

The test drives the real dialog, which needs clicking and handling a modal window. `Click` and `OnDialog` currently live as private helpers in `LinkOptionsLogTests`. I move them into the shared `ProgramAccess` module as `Friend` so both test classes can use them. In that module I spell out `BindingFlags.NonPublic Or BindingFlags.Instance` in place of the class-local `Flags`.

The test starts from a three-point list in kHz. It opens Frequency Response in the graphical table and types 5 kHz, 100 Hz (changing that row's unit) and 1 kHz, then presses OK. It pins down three things:
- no message box appears;
- the unit's stored list reads 100, 1000, 5000;
- after one run, the first result series has X values 0.1, 1, 5, so the graph follows the sorted order;
- the check uses mixed units deliberately, so it catches the naive string or number comparison.